The desktop views call the server through API-client methods whose names carry an opaque "A2" prefix. Nothing in the name says what these calls are for. Readers of a view have to open the client to learn that these are probably the tenant-scoped requests, as opposed to the other kinds the client makes. The MCP assistants screen, revenue recognition, procurement and online quote acceptance all use them. I want the calls renamed so their purpose reads plainly at every call site. Behaviour, routes, payloads and error handling on every screen must stay exactly as they are.

In McpAssistantsView, ChargerAsync makes a series of reads through _api.A2GetAsync. It fetches "mcp/status", then "mcp/scopes" but only when _cases is empty, then "mcp/tokens", "mcp/pending" (trimmed to 30 with Take) and "mcp/audit?limit=50". The revoke/approve/refuse helper and token creation go through _api.A2SendAsync with an HttpMethod, a route and an optional body. The other views follow the same pattern. AcceptationEnLigneDialog, RevenueRecognitionView and ApprovisionnementView all use the pair for their reads and POSTs.

The problem is only naming. "A2" tells a reader nothing, and these calls sit next to code that talks about tenants, tokens and the API base URL. I read the pair as the tenant-scoped request helpers. Renaming them to GetTenantAsync and SendTenantAsync puts that meaning at the call site. I still need to open the client and confirm that tenant-scoped routing is really what the A2 methods do. If they do something else, these names would mislead.

I could add the new names as thin wrappers and leave A2GetAsync and A2SendAsync in place, or mark the old ones obsolete. I prefer a straight rename on the client with every caller updated at once. Keeping both pairs invites new code to pick the old names, and the whole point is to get rid of the unclear ones. The signatures stay the same: generic type argument, method, route and nullable body. So each call site changes only in the method name. The generic arguments stay as they are, for example JsonElement versus JsonElement?. So do the ?? new List fallbacks and the route strings.

The edge cases are the ones each view already handles, and I must not disturb them. In McpAssistantsView the token list is cleared before the request, so a failed call leaves the section empty and puts the error in _statut. The scopes are loaded once, guarded by _cases.Count == 0. The secret returned from the POST to "mcp/tokens" is read from the "token" field right away. The action helper passes a null body and catches exceptions into AccesReserve.Texte. Some send calls pass no body argument at all, as in the online cancel in AcceptationEnLigneDialog. Others pass an explicit null. The renamed send method needs to keep whatever default parameter makes both forms compile today.

The rename reaches every file that calls the old pair, not only these four views. I will search the project for A2GetAsync and A2SendAsync and fix each remaining caller. That includes the API client itself, where the methods are declared, and any helpers or tests that reference them. The compiler will catch anything I miss once the old names are gone. I will not touch A2Ui or any other type with the A2 prefix here. Those are separate, and renaming them belongs to another piece of work.

I don't expect behaviour to change, so tests should pin down sameness. If there are client tests built around a fake HTTP handler, they should check that GetTenantAsync and SendTenantAsync build the same request URLs and methods as before, with any tenant prefix or headers included. They should also check that they send the same serialised body. A null body must still produce a request with no content. A view-level check on McpAssistantsView would also help. It should load with a stub that returns more than 30 pending items and confirm that at most 30 rows are shown. With a failing tokens request it should confirm that the token section is left empty and the error text lands in _statut.